After a raid is resolved, the Axis fighter counts kept in the raid's record are often wrong. Some types show more planes than were sent, and when a type fights in two groups the second group's losses go missing. The record of a resolved raid should hold, per fighter type, exactly the planes that flew and all of their losses, so that last turn's raid reports match the pool.

Right now the raid record is filled after ReloadAirStock has run. The code then adds each item's Loss back onto its CountValue to rebuild the number sent. ReloadAirStock only subtracts a loss when the count is above it, so an item it did not reduce ends up raised by its loss. Night raids skip ReloadAirStock altogether, so every count there is raised by its loss. There is a second fault as well. AddToStock keeps an existing entry's Loss, so when axisFtrInt and axisFtrMtInt hold the same type, the losses of the second group are dropped from the record.

I will stop patching counts back and write the record before ReloadAirStock touches anything, while the counts are still the numbers sent. For the second group, I look up the recorded entry for that type before AddToStock and then add that group's Loss to it. If no entry exists yet, AddToStock creates one with the item's own loss. I still need to check whether AddToStock copies items or keeps references to them, because ReloadAirStock mutating a referenced item would corrupt the record. The test should send fighters to two day raids, one of them fought as two groups. It should then assert that each record's count equals what was sent and that its Loss equals the sent count minus the survivors back in the pool.